This form still compares test state against bare numbers. Phase is checked as 1 or 3, the test selection as 0 or 2, and the flicker parameter set as 3. The saved file format is checked against 0, and device commands are read from slots 0, 7 and 12. Several of these numbers have named meanings that other files already use. The form is hard to read and easy to break if a value moves. The replay handler also has a local named as if it holds an extension when it does not. I want the checks readable, with behaviour unchanged.

Right now the form decides almost everything by comparing integers held in globalVar. `iTestPhase == 1` selects generating both reports and `== 3` the phase B/C image paths. `iHfaTestSelected == 2` means flicker only, and it picks the report path, the report generator, the completion message and the view-report folder. `iFlkTestParams == 3` together with flicker-only shows the inrush peak field. `iSavedFileFormat == 0` puts ASCII first in the replay filter. `sCustomCommands[0]`, `[7]` and `[12]` are the identification query, the impedance-state command and the error query. The comments explain some of these numbers, but a reader has to trust that each comment is still right.

Other files already index commands through `initDevice.Commands` and compare test types through `globalVar.HfaTestType.Flk`. So the cleanest fix is to use the same kind of named values here, casting each to int at the comparison. The alternative would be to turn the globalVar fields themselves into enum-typed properties. That would touch every reader and writer across the project, including the registry save/load and the source code that compares `iTestPhase.ToString()` against a device reply. Casting keeps the stored ints and their string forms exactly as they are, so none of that moves.

The key risk is the underlying values. For behaviour to stay identical, `PHASE.SINGLE` has to be 1 and `PHASE.THREE` has to be 3. `HfaTestType` needs Harm 0, JiscHarm 1 and Flk 2. `FlkTestSelect` needs AllParams 0 through Flk7dmaxOnly 4, with Inrush at 3. `FileFormatSave.Raw` has to be 0, and `Commands` needs ID 0, ImpedanceState 7 and ERR 12. I still need to look at where `PHASE`, `FlkTestSelect` and `FileFormatSave` are declared and confirm these values. If any of them is missing, I have to add it with explicit values rather than rely on declaration order. The phase values matter beyond this form, because the source-programming code sends `iTestPhase` to the instrument and compares its text against the reply. The flicker-parameter values matter because that handler picks a case by TabIndex.

In the replay handler I also want to fix names. `openFileDialog1` is a designer-style name for a dialog that only opens replay data, so `openReplayFileDlg` says what it does. `sWaveFileWithExt` actually holds the result of `Path.GetFileNameWithoutExtension`, which is the opposite of its name, so it should be `sWaveFileNoExt`. The `pathArray` temporary exists only to take its last element, so splitting and taking `Last()` inline reads better. That keeps the same split on backslash, so a name with no separator still comes back whole. The `.asc` detection, the zip-to-.Asc path building and the `RestoreDirectory` setting all stay as they are.

Some comments still speak in numbers, such as "2 means flicker only", "Set to 1." and "Command 12". Those stay accurate as long as the values hold. I'll leave them mostly alone; they document the stored value, which is still what gets persisted. The same substitution belongs in the other forms that set `iHfaTestSelected`, compare `iFlkTestParams`, and set or check `iTestPhase` during replay loading and windowing. Otherwise the same meaning would be spelled two ways.

A test should pin the enum values above directly, so any reordering fails loudly. Beyond that, it should check that the report paths and the generator chosen for single-phase, three-phase flicker-only and three-phase harmonics match the old outcomes. It should also check that the inrush field is visible only when parameter set 3 is combined with flicker-only, and that the replay filter still lists ASCII first when the saved format is 0. Finally, choosing a zip like T1.zip should still yield T1.Asc in the same folder.